The grid settings panel sets its four direction checkboxes from the grid's type by first casting the flags value to an int and then comparing integers. This is noisy and hides that these are enum flags. The checkbox state should come straight from the flags enum itself, with the same result as today, so the code reads more clearly.

Right now the method that fills the grid controls casts pGrid.GridType to int and stores it in nFlag. It then tests each of HorizontalBar, VerticalBar, LeftDiagonalBar and RightDiagonalBar by masking with the int value of the member and comparing to that same int. That works, but every test needs two casts, and the temporary hides that GridType is an EGrid flags value. C# allows bitwise AND and equality directly on enum values. So I can mask pGrid.GridType with each EGrid member and compare to that member, dropping nFlag entirely.

I could use HasFlag instead. I'd rather keep the explicit mask-and-compare, because it keeps the exact test the code already performs. It also avoids any doubt about how HasFlag behaves if a member were ever zero or made of more than one bit. Each checkbox should come out the same as before. The rest of the method, such as the colours, the scale and txtGrid_Speed, stays the same. A test should set GridType to a few combinations, including none and all four bars, and check that each checkbox matches its bit.